In the authority-change dialog, the date field does not show the date the user picks. The administrator cannot confirm the new period before pressing OK, so it is easy to set the wrong one. Picking a date should display it in the field in the usual short date form. The date should then be saved and read back in the system information, and the administrator should still be able to log on again and return to the same dialog.

The designer sets dateTimePicker_date to DateTimePickerFormat.Custom. As far as I can tell, nothing gives it a format string that shows a plain date, so what the field displays does not match the chosen Value. One fix is to keep Custom and supply a CustomFormat, but that hard-codes one pattern whatever the culture. Switching to DateTimePickerFormat.Short is simpler and follows the user's locale. It also gives a clean check, because the control's Text should then equal Value.ToShortDateString(). I still need to look at whether any code elsewhere sets CustomFormat or parses the field's text and expects the old shape.

The test should follow the whole path in the existing authority test, after the password change. On the UI thread it sets Value to 20 August 2033 and asserts Text equals the short date string. It then presses crystalButton_OK, answers the "授权更改成功!" box, and checks that the licence file holds the expected bytes. Next it waits up to 10000 ms for a row containing "|2033-08-20|" in dataGridView_HdInfo on the main form's _ucHdInfo. Finally it types "admin", enters the new "xy9" password in Form_InputUnivalPassword, and asserts that the same Form_ChgAuthority instance comes back. That last step matters because the radioButton_personant change that follows relies on that dialog. Reading the fields happens inside Ui.Run so the comparison runs on the control's thread.